The code that dumps PlayerPrefs into a debug string has needless steps. String values get `.ToString()` called on a result that is already a string. Float and int values go through a throwaway local named `f` before being turned into text. This adds noise to a long, repetitive block and makes the real pattern harder to read. The cleanup belongs with similar tidy-ups elsewhere in the namespace. The wanted result is that the printed output stays exactly the same and the code gets shorter and clearer.

The method builds a text dump of several PlayerPrefs keys. For each key it sets `value` to "<not set>", checks `PlayerPrefs.HasKey(key)`, and if the key exists it reads the stored value. It then appends a line formatted as `{0}: "{1}"` with a newline. The string branches call `PlayerPrefs.GetString(key).ToString()`, which does nothing because the value is already a string. The float branch and the int branches put the result in a local `f`, and the int ones are also called `f`. Then they call `f.ToString()`.

I'll drop the extra `.ToString()` on the strings. For floats and ints I'll call `.ToString()` straight on the `GetFloat`/`GetInt` result. This gives the same text as before, because calling `ToString()` on a stored local and on the returned value uses the same method and the same culture. I considered moving this repeated check, read and format sequence into a helper. That would be a bigger structural change than this pass of small cleanups needs, so I'm leaving the shape of each block alone. The "<not set>" fallback, the `HasKey` guard and the `string.Format` pattern all stay as they are.

The other edits in this set are the same kind of thing: dropping the redundant `NordeNex.` qualifier, `base.`, a cast to `float` on `Random.Range`, extra parentheses, an interpolation with nothing interpolated, and interpolation holes that only hold constant text. None of them should change behaviour. A quick test could set a string, a float and an int pref, leave one key unset, and check that the dump text matches what it produced before, including the "<not set>" line.